When a formula splits into more than two parts, the helper takes its column (horizontal placement) or row (vertical placement) from the second cell reference. It should use the last reference in the formula. Otherwise the target range lands on the wrong column or row.

The code splits the formula into strFormulaArr1 and, depending on isPrPlcHor, reads either the column (GetColumnFromCellAddress) or the row (GetRowFromCellAddress) from element 1. It then pairs that with fixedRowOrCol to build tmpRng through ws.get_Range. Hard-coding index 1 only works when the split yields exactly two pieces. If the formula holds more references, such as a chain of terms, index 1 is some middle reference, and the range ends up on the wrong column or row. The split delimiter is defined above this block, so I should confirm what produces extra pieces.

I'll index with strFormulaArr1.Length - 1 in both branches. That picks the last reference and still gives the same result as before in the two-element case. A single-element array would now read element 0 instead of throwing. Whether that is meaningful probably depends on how the caller builds formulas, so it still needs a look. Tests should cover a two-part formula, which keeps its current result, and a three-part formula, which must resolve to the last reference's column or row in each orientation.